Our BLL insert/save methods hand back ResultModel status codes as bare numbers: 1000 when the model is null, 1002 on success, 1003 when the insert yields no ID. The values are hard to read and can drift from the error-code enum the rest of the system relies on. These methods should report the same codes through the named error types instead.

Today this method returns hard-coded integers through result.Set. It uses 1000 when model is null ("获取信息失败！"), 1003 when model.ID <= 0 after the insert ("操作失败！"), and 1002 on success after RemoveCache ("操作成功！"). The same three literals are repeated across many managers. The ErrorType enum already names them as HandleError, SystemError and IsSuccess. I map them that way and cast with (int) because Set takes an int.

I leave the messages, the null data arguments and the control flow alone. Some files reach the enum as Enum.ErrorType, probably because of namespace or using differences, so each file needs a look to see that it resolves. I should confirm that the enum values really equal 1000, 1002 and 1003, or clients that check codes would break. A test should assert that the null, zero-ID and success paths return exactly those numeric codes.